Our UI tests cannot reach several parts of the program. Exit, the tray's exit, declining drive setup and the start-with-Windows toggle all end or restart the process, so they would take the test host down with them. Paths built from a drive letter never resolve under Mono, and the "Discord is running" fake only exists inside one test. I want the shared test helpers to support these cases: running such a job in its own process and checking what it printed, providing a working drive letter, and faking a running Discord. The settings, auto-clear and startup behaviour can then be tested.

The shared test module already gives the tests three things. It has a Roaming path under /Users/(user)/AppData/Roaming. It has Sample, which resets settings and builds a small cache and copies blank.png in from AppDomain.CurrentDomain.BaseDirectory. It has Answer, which uses a timer to find Mono's MessageBoxForm, reads its private msgbox_text, clicks the chosen button and returns the texts it saw. Every test runs inside the one host process. That is the problem for anything that calls End or restarts the program, because the host would die with it.

My fix is to run those jobs as a separate "mono Tests.exe <job>" process and assert on its standard output. The child needs the path to this assembly. The host runs a shadow copy, so the loaded assembly's location is probably the wrong place to look. I will derive the path from BaseDirectory, which is where it was built, and store it once as TestsExe. Sample will also find blank.png next to it, so that path comes from one place. The startup-copy test compares the copied program byte for byte against this same file, so the path must be the real built exe.

For the parent to see which message boxes appeared, Answer will write each text to the console as it records it. That is harmless in-process and is exactly the output the child needs to produce. The runner starts the child with UseShellExecute off and stdout redirected. It reads to the end before WaitForExit so a full pipe cannot deadlock. It points HOME at a per-job temp folder that it deletes and recreates with a Desktop subfolder. "Saved program to your desktop" then lands somewhere fresh that a test can check, and no job can see a previous run's files in its home. A small helper will give the home path by job name so tests can build paths inside it.

Drive letters come next. On Mono, "Q:\..." and "Q:/..." are probably read as relative paths, so a folder literally named "Q:" in the working directory acts as the drive. I will build that under a GUID temp folder with the Discord cache and a data_0 file, then make the folder the current directory. The filesystem is case-sensitive, so I will add a users symlink to Users in case the program spells it in lower case. For the Windows-path case I need a single folder whose name really contains backslashes. I will create it with an external mkdir after changing directory, because creating it through .NET would probably turn the backslashes into separators. That order matters, since the name is relative. One side effect is that the current directory stays changed for later tests in the same host, which still needs a look.

The fake running Discord already exists inline in ClearCacheIsRefusedWhileTheBuildRuns: copy /bin/sleep to a temp file named Discord, start it with 30, wait 300 ms. The auto-clear tests need the same thing, so I will move it here and return the Process. Callers own it and should Kill it. Otherwise it lingers for up to 30 seconds and makes later "Discord is closed" checks fail. The main-window test will switch to this helper.

The tests should pin down several things. Exit, the tray's exit and declining drive setup each print "shown" plus any expected message and nothing else. The start-with-Windows round trip never prints "still running", copies the exe byte-identically, and puts the program on the desktop when it is turned off. Clear-now on drive Q is skipped while the fake Discord runs and empties the cache afterwards.